On the client, placing an enemy, trap or powerup on a dug cell works only near the middle column of the grid. Away from the centre, the placement check looks at the mirrored column, so valid spots get rejected and blocked ones can get accepted. Placement should respect the cell under the mouse.

The client placement branch in PlaceObject computes the grid column as Mathf.Abs((int)(pos.x/2 - 0.25f)) before it consults Grid.isPathOpen. The hover snaps pos to cell centres of the form 2k + 0.5, so this gives k. On the client, though, the dig code counts columns the other way. A drag from 22.5 to 26.5 frees columns 13, 12 and 11. So column k in world space is column 24 − k in Grid. The two formulas agree only at x = 24.5, the middle cell, which is probably why the bug goes unnoticed. Elsewhere the check reads the cell mirrored across the centre.

Changing the offset to 24.25 makes pos.x/2 − 24.25 equal k − 24. The cast is exact and Abs gives 24 − k, which matches the dig mapping. I am leaving the z index alone. A test should dig cells off the centre on the client, then place on, for example, 22.5 or 26.5. It should check that the object appears and money is charged, and that an undug mirrored cell does not permit placement.